When the SIP account is set to auto answering (AnsMshOn), an incoming call should be picked up by the phone with no incoming-call dialog. The caller should hear the greeting configured in ccdex.ini under [Queue] MesssagesWaveStart. After that the line should be held and the caller's message recorded into the account's message folder (MsgRecPath) until they hang up. Today this answering-machine path does not deliver the greeting and message, so callers to an unattended phone leave nothing behind. This needs fixing and covering with a test.

In frmDeskPhoneLite, when gmboolvarAnswerMachineOn is set, the incoming-call handler logs "Auto answering after 0 ring." and goes straight to RemoteAnswerOnIncomingCall. Three things are missing on that path. It never marks the call as auto answered (vBoolOnAutoAnsweringCall). It never assigns the selected incoming call remote before answering, so the answer probably has no proper target. Nothing in the phone's startup reads the greeting wave from ccdex.ini, so vStrVoiceMessagesRingStart is probably empty. My fix is to read [Queue] MesssagesWaveStart during startup, next to where the message-recording folder is built. I read it the same way the agent desktop's InitChargesVariables does, rather than inventing a new setting. I also set the auto-answer flag and call AssignSelectedIncomingCallRemote(gIncomingCallSelectedItemIndex) before answering, the same way the manual path picks its call.

The test pins down the observable behaviour. It turns on gmboolvarAnswerMachineOn, and resets it in a Finally so the shared account and other tests are untouched. It rings in, waits for line 0 to be busy and checks that no dlgIncomingCall is open. It waits for the line to be held after the greeting, sends BYE, and then expects exactly one new "*~5550123.wav" under MsgRecPath. The folder is searched recursively because the message path nests NOSTATION\NOAGENT\MESSAGES. Earlier runs leave older files with the same caller name, so I count only files written after a timestamp taken just before the call; one second early allows for clock granularity.